The XY view no longer fits the renderer code that calls it. The renderer asks the view to prepare a list of series for drawing. From that call it expects two things back: whether block series changed for the current shift, and how many data points were processed. The view's preparation routine does not hand back a processed point count. It also still uses member names that other parts of the charting code now use differently. I want the view and its callers to agree again, so that the processed data point count from block series reaches the renderer.

Right now the view's generic preparation routine, `rjsiv<g>`, takes the view shifts, a render buffer, the render pass, a row limit and the series list. It reports only one extra value, `bBlockTrans`. For each series it may re-parent the series, checks the X and Y axis assignments, and throws a `ChartException` when an index is invalid. It then lets a `BlockSeriesBase` report whether the shift changes it, and sets the result when any visible series has points. The renderer's two call sites already pass `out render, out processedDataPointsCount` and then return early when the call fails. So the signatures disagree, and the renderer has no source for that count.

The cleanest fix is to rename the routine to `PrepareSeriesForRendering` and add an `out long pointCount`. The callers use that name, and it says what the routine does. I set `pointCount` to zero together with `bBlockTrans` at the top, so every early exit still assigns it. The first such exit is the null `tmpbuffcompat` check. Inside the block-series branch, after the shift test, I add `GetPureDataPointCount()` for that series. That way only series that passed both axis checks are counted, whether or not the shift flagged a change. I could instead count through `GetPointCount()`, which the visibility test already calls. But that count belongs to any series type and probably includes more than the pure data points. The renderer wants points processed by block rendering, so I keep it in the block branch.

The same pass brings the calls inside this routine and nearby in line with the names used elsewhere. These are `CanHighlight`, `AssignSeriesXAxis`, `AssignSeriesYAxis`, the `m_axisX` and `m_axisY` fields, `GetPointCount`, and `initAutoLabel` for the missing auto label locator. In the full refresh path, `m_drawRoundGraphRect` now comes from `GetMarginsRectangle()`, which matches how margin changes fill that field. The block series' shift-change method is now reached as `rbjxe`. I still need to confirm that `rbjxe` and `GetPureDataPointCount` exist on `BlockSeriesBase` with the expected signatures. I also need to confirm that other callers of the old name are updated.

Some edge cases matter. Series whose axes are null, or whose assigned indexes are negative, must add nothing to the count. Invisible block series still add to the count, because the add does not check `m_bVisible`. I should make sure the renderer is fine with that. The count is a `long`, so summing many large series does not overflow an int. The return value and `bBlockTrans` keep their current meaning.

A test should build a view with a few digital line series that have known data. It calls the routine and checks three things. The point count equals the sum of each series' pure data point count. The count is zero when the buffer is null or the list is empty. A series with an invalid axis index still throws the same exception. It should also check that `bBlockTrans` is still set only when a block series reports a shift change.